The vendor data service has no way to read or delete peer groups through the proxy. Callers cannot list peer groups (active only, or including inactive ones), fetch one by ID, or remove one. This support is needed so the PeerGroup model can use these operations through the usual vendor data service.

The proxy class in Tormevo.ProxyService forwards each Model.IVendorDataService member to its inner Service object. The compliance-buy participant call is one example. The interface is gaining three operations: GetPeerGroups with an IncludeInactive flag, GetPeerGroup by ID, and DeletePeerGroup returning a Boolean that is False when the group does not exist. The proxy therefore no longer satisfies the interface until it implements them. I keep the same thin pass-through pattern as the existing members, with no caching or filtering in the proxy. The decision about inactive groups stays with whatever serves the service, and the proxy just hands the flag along.

The Boolean from DeletePeerGroup has to be returned unchanged so callers can tell "not found" apart from success. The PeerGroup.DeletePeerGroup helper currently discards it, which I should look at later. Anything else implementing IVendorDataService probably needs the same three members, and that still needs a check. A test should confirm that each call reaches the inner service with the same arguments. For GetPeerGroups, that means True and False reach it as given. It should also confirm that results, including a False from a delete, come back unchanged.